In the issue-cost processing, the percentage in field 28 of each sample record is computed the same way in both the debit and the credit branch. Keeping two copies lets them drift apart. The percentage should come from a single place, with no change to its values.

Both branches of the outer If/Else that sort a row into its debit or credit code end the same way. Each copies samRecord(29) into samRecord(27). Each then sets samRecord(28) to samRecord(29) divided by samRecord(2), times 100, formatted as "#0.00000". That formula reads only values that both branches have already settled, and nothing follows it inside either branch. I can therefore compute it once, right after the outer End If. It then runs on every path, just as it does now, and before the rate lookup into dIR. The assignment to samRecord(27) is duplicated too and could move with it, but I am limiting this to the percentage.

The behaviour should be identical, including edge cases such as a zero samRecord(2) or a non-numeric field. The expression and its conversions stay the same, so any oddity there is neither fixed nor introduced. A test should run one row through each branch, one that makes samRecord(6) "D" and one that makes it "P". It should confirm that samRecord(28) matches the current output exactly.